The teacher-promotion test forces its result: it sets the teachers' study growth to 100 before advancing, so every teacher qualifies, and it never checks how growth actually builds up during teaching. I want it to reach the TeacherGrow popup through ordinary teaching over a term, where only some teachers can be promoted. I also want it to confirm that on a teaching day with more students than the teachers can take, growth rises by just 1.

Right now the test assigns `teachers.Attr.Study = 100` and calls `Reach(2, 1, 18)`, so the TeacherGrow popup shows up only because of a value set by hand. Because of that, the promotion counts on the panel say nothing about how study growth gathers during real play. I plan to drop the override and use `PlayUntil("TeacherGrow", 200)`, which lets a term of teaching build the growth on its own. I'm keeping all the panel checks, which compare the level names against `up1` and the zero count for level 3. I'm also adding an assert that `teachers.GetCount(1) > 0`. That check is the whole point: the natural growth should promote only part of the level-1 teachers. If the game promotes everyone, the test goes back to checking nothing useful.

Next, once the panel is closed, I want to cover overflow. I'll use `Cohort` to enroll one more student than the combined `MaxTeach` of levels 1, 2 and 3, and set `school.Attr.Teach = 1`. Then I'll save `teachers.Attr.Study`, wait one tick, and assert that it has gone up by exactly 1. This pins down that being over capacity gives a fixed increment of 1, not an amount that grows with student count.